Call sites in the rewards screen, and across the project, reach singletons by naming the generic base type, as in MonoSingleton<RewardsManager>.Instance or MonoSingletonPersistent<AudioManager>.Instance. This makes ordinary lines long and hard to scan. It also forces every caller to know whether a manager is scene-local or persistent just to use it. I want these accesses written in the short form, by the class's own name, consistently in RewardsUI and in the other files that use the same pattern. The rewards flow, audio and purchase handling must behave exactly as they do now.

RewardsUI reads RewardsManager state through MonoSingleton<RewardsManager>.Instance: rewardItems, previousXP, previousGold, newGold, dailyBonusGold and newXP. It plays the reward sound through MonoSingletonPersistent<AudioManager>.Instance. In C#, a static member declared on a generic base is reachable through any type that derives from that closed base. RewardsManager derives from MonoSingleton<RewardsManager>, so RewardsManager.Instance binds to the same static property. The same should hold for AudioManager, GameManager, InventoryManager, Alert, IAPManager, PlayerStatus, ShopUI, ShopManager and TitleScreenManager, provided each one derives from the matching singleton base for itself. I still need to confirm that for each class.

I am not adding wrapper properties or using-aliases, and I am not changing the base classes. Inherited access already gives the short form with no new members, and it leaves the scene-local versus persistent split where it is. The main risk is a class that declares its own static Instance, which would hide the inherited one and change which object a call reaches. GameManager, for example, has its own statics such as DidRestorePurchases, so I will check that none of these classes declares an Instance. A class that does not actually derive from a singleton base would fail to compile, so that case surfaces immediately.

I am applying the same rewrite to RewardsManager, IAPManager, BtnAddXP, BtnRestorePurchases and ShopItemButton so the style is uniform. A check should pin down that behaviour does not change. The rewards screen first shows previousXP and previousGold, then newGold and newXP as items are revealed, and then newGold plus dailyBonusGold after the daily bonus. The reward sound and the rewards music still play, and the debug XP button still adds 100 XP and refreshes the shop stats.